Temporary measurement files are written to and read from the general temporary-files folder in the monitor settings, not from the current measurement's own directory. Cleanup also fails to spare the current measurement's directory when it should, and can delete it. Files need to go into the active measurement's directory and be read back from there. That directory must survive cleanup unless deleting it is explicitly requested.

Right now three places use `_model.MonitorSettings.PathOfTemporaryFiles` where they mean the current measurement. The first is the cleanup loop. It deletes every existing subdirectory that passes `IsMeasurementFileName`, unless that directory equals the settings path and `DeleteCurrentTemporaryDirectory` is false. That path is probably the parent folder, not a measurement subdirectory, so the exception probably never matches. The current measurement's directory then gets deleted even when `DeleteCurrentTemporaryDirectory` is false. The second and third are the transfer loop that writes each `SaveItemList` entry and the loop that reads them back. Both build paths with `GenerateTxtFileName` from that same settings path, so the files do not land in the measurement's own directory.

I am switching all three to `_model.FileName`, which I take to be the active measurement's temporary directory. Writer, reader and the cleanup exception then all agree on one location. Changing only the cleanup would still leave files in the wrong folder. Changing only the writer would leave the reader out of step. `_model.FileName` needs to be set before saving or cleanup runs, and I still need to check where it is assigned. The cleanup compares paths as plain strings, so a trailing separator or different casing would still defeat the exception. Tests should pin these down. With the flag false, the directory equal to `FileName` survives while other measurement directories are deleted. With the flag true, it is deleted. Each generated file path for both writing and reading back sits under `FileName`.